The catalog download drops the start of the file: the client asks the server only for bytes from offset 1024 onward, so the catalog it gets is truncated. The tests miss this because the fake server always sends the whole body. The client should fetch the full catalog, and the tests should catch partial fetches.

Right now the request builder calls request.AddRange(1024) after setting the timeout, so every fetch asks for the catalog from offset 1024 onward. A real server that honours Range returns a 206 with the head of the file missing. The test listener ignores the Range header. It always answers 200 or 404 and writes every byte, so the tests pass no matter what range the client asks for. The root fix is to drop the AddRange call. Nothing in the code suggests a partial fetch is intended, and the catalog is only useful whole.

I also want the stub server to honour "Range: bytes=N-" the way a catalog server may, with a 206 and the bytes from N on. Then a stray range request shows up in the tests as missing content. I clamp the offset with Math.Min to the body length, so an offset past the end writes nothing instead of throwing. A 404 keeps its status code, though the offset still applies to the "Not found" text. The parsing only handles the open-ended form: a closed range such as "bytes=0-99" would make int.Parse throw, which is acceptable for a stub. A test should check that a catalog longer than 1024 bytes comes back byte-for-byte complete, first bytes included. Other callers that build requests probably need a look for similar range calls.